One level in the level table has a descending score threshold array (10000, 9000, 8000, 10000), unlike every neighbouring level. This probably makes its rewards or star ratings behave wrongly. It should use the same ascending thresholds as the other levels.

The LevelDescription table builds each level from a LevelInfo with a float array, an int array and sometimes a BonusType. Nearly every entry nearby uses 1000, 2000, 3000, 10000 for the int array. One entry, the one with times 15, 10, 9, 0, instead has 10000, 9000, 8000, 10000. The values fall and then jump back up. That looks like leftover test data or a typo. If these numbers are score or reward tiers read in order, the first tier is the hardest to reach and the tiers run backwards. I am fairly sure the intent is the standard set, so I am replacing the array with 1000, 2000, 3000, 10000 to match its neighbours. I am not adding special handling for that level.

The float array and the absence of a bonus for this level stay as they are. I still need to look at how the int array is used elsewhere. Any saved progress or cached value built from the old numbers should be checked too. A useful test would index this level and assert its thresholds match the standard array. A broader test would assert the first three values are strictly ascending for every level.